When adjusting a qualified continuous action, the display-notation code reads the time limit and assignation condition through underscore-prefixed internal fields of the continuous-action case. It should read them through the case's named members instead, so the code is clearer and no longer tied to internal field names, with no change in behaviour.

In AdjustQualifiedAction, when the action kind is a ContinuousAction, I pull its optional time limit in milliseconds and its assignation condition from _timeLimitMsOpt and _assignationCondition. These are internal storage names rather than the members the case presents, so the method depends on a detail that can change and is harder to read. I want to read the same two values through timeLimitMsOpt and assignationCondition. This fits the wider naming cleanup under way, where unclear names such as dtw are becoming descriptive ones like rebindSdfWithMeta. I am not touching the logic: the Q_ prefix check on act.amh, the text option from act.ami, and the optional time limit, which may be absent, all stay as they are.

I still need to confirm that those members exist on the ContinuousAction case with matching types, FSharpOption<int> and GrafcetTerm. I should also search for other code that reads the underscore fields, since it will probably need the same change. The unclear act.amg, amh and ami names stay for now. A test should pin down that a qualified continuous action gives the same time limit and condition as before, both with and without a time limit, and for names with and without the Q_ prefix.